The toolbox code keeps two parallel enums for the same four sides, and every animation cast between them depends on both being numbered identically. Reordering either one silently collapses the toolbox toward the wrong edge. One shared definition of the sides is wanted, so they cannot drift apart.

Right now the class declares ToolBoxAnimType (COLLAPSETOP, COLLAPSEBOTTOM, COLLAPSELEFT, COLLAPSERIGHT) and ToolBoxMetrics (TOP, BOTTOM, LEFT, RIGHT), both starting at zero. The only protection is a pair of comments warning that the order must match, because code casts one to the other to pick the side. Those comments are a sign the design is fragile, and keeping them in sync by hand is the real problem. Adding an assertion or a mapping switch would also work. But collapsing the duplication means there is no pairing left to break.

I am taking both nested declarations out of this class. gCurrTBMetrics stays typed as ToolBoxMetrics, so that name has to resolve to a single side type defined once where the toolbox code can share it. Every place that uses ToolBoxAnimType, or casts between the two, probably needs rewriting to use the side value directly. I still need to search for those places. A test should check that collapsing toward each of the four sides moves the toolbox to that same edge.